Across the EMLConverter path-shortening code, several locals are declared with an empty string or null and then overwritten on the very next line. That dead first assignment adds noise and draws analyzer warnings. Clean these spots up without changing any conversion or truncation behaviour.

In this file three places follow the same pattern. One sits in the over-long branch of strPath and one in that of strOnlyname. The third is at the start of the try block that makes the output name unique. In each, a string such as strtemp or strOnlyfortempouput starts as "" and is then at once given the result of Remove or Substring. The initial value is never read, so it is a useless assignment. The sibling converters for the EML, MSG, OFT, MHT/HTML and MBOX outputs have the same habit, one of them starting from null, so I'm fixing the whole set together.

The fix is to fold each pair into one declaration that takes the Remove or Substring result directly. I'm keeping the temporaries rather than writing back into strPath in place, so that the diff stays mechanical and the evaluation order stays identical. Semantics don't change: the same arguments, the same possible ArgumentOutOfRangeException, the same enclosing try. I'm deliberately leaving the odd spots alone. These include the strOnlyname length check that trims strtempfile, and the magic limits. A test only needs to confirm that long-name truncation produces the same file names as before.